The section view model that lists library items no longer fits the item view models the rest of the library now uses. It still matches audio-edition and artist-profile items by their old reference property and relies on a collection helper for its has-items check. Removing an edition or artist by its identifier should work again with the current item types, so the section stays in sync when something leaves the library.

Today `Remove(resourceRef)` walks `Items`, collects matches into a list and removes them afterwards. It pattern-matches only `AudioEditionItemViewModel` and `ArtistProfileItemViewModel` and compares their `Ref`. Elsewhere, the library music view now builds `EditionItemViewModel` instances, so edition and artist items are matched on types the section probably never holds any more. I switch the two cases to `EditionItemViewModel` and `ArtistInfoViewModel` and compare `ItemId` against the given reference. I keep the collect-then-remove approach because removing during enumeration would throw. Any other item type still goes unmatched. The doc comment has to say ItemId instead of Ref.

`HasItems` uses `Items.HasAny()`, an extension whose namespace may no longer come along. I replace it with LINQ's `Any()` and import `System.Linq`, which assumes `Items` is never null. I still need to check that the caller passes an ItemId-style value, not an old Ref. A test should add edition, artist and some other item sharing one id, then call `Remove`. It should confirm that only the edition and artist entries go, that the others stay, and that `HasItems` updates.